The account archive item no longer compiles. It reads a tuple element by a name that the tuple returned by TerrainCfgHelper.GetChapterIdAndLv does not provide. The build needs to succeed again, and the archive entry must still show the right chapter and level for a save's current scene.

AccountArchiveItem gets the chapter and level by passing data.TerrainData.CurrentScene to TerrainCfgHelper.GetChapterIdAndLv. It then copies the result into a ValueTuple<int, int> for UpdateInfo. It reads Item1 from mainInfo.chapterId and Item2 from mainInfo.level. The tuple names used elsewhere in the project now seem to settle on chapterId and lv. The pass-through in BattleAFKIncomeCfgHelper and the lookup in UIBossDetailWindow both read .chapterId and .lv now. So .level probably no longer resolves here.

I could rewrite the helper's return type or use Item2, which would survive future renames. But matching the named element keeps the intent readable and consistent with the other call sites. So I'm switching to mainInfo.lv and leaving the repacking into a plain tuple as it is.

The value passed to UpdateInfo does not change. A check should confirm that a known scene still shows the expected chapter and level. Other callers of GetChapterIdAndLv still need a look for the old name.